This form no longer matches the shared form-show-mode and error-type enumerations. It still refers to mode values like MDIForm, DialogForm and ChoiseMode and to the error type ERROR. Other forms use yet other spellings for the same ideas, so the project does not build cleanly, and nobody can tell which value means what. The form should use the single agreed set of names. It must behave as before: filter, sort and period settings restored and saved when it runs as an MDI child, and child windows opened modally.

The balances form switches on OAFormShowMode in several places. In Init it shows a wait cursor and later restores the default cursor. In the setup path it reads the CurrentFilter and CurrentSort settings under this.Name + "/" + DBName and turns the filter XML into a WHERE clause. In FormClosing it writes those same keys back. In the oucdpcc1 change handler it saves the date, period, currency and cost centre XML. In KeyDown it returns early so Escape does not close an MDI child. All of these compare against OAFormShowModeENUM.MDIForm. The three catch blocks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.ERROR. The two child windows it opens pass DialogForm to FormBinaryDocuments and ChoiseMode to the chart-of-accounts type chooser.

The problem is naming drift. Each form picked its own spelling for the same mode and severity. Other forms use AsMDIChildMenu, Child, MDIChild and AsModalDialog for modes, and Error, Critical and InitializeComponentError for error types. The shared enumerations are being settled on one vocabulary: MDIChildForm for the MDI child case, ShowDialog for a modal window, and ErrorType_Error for a logged exception. This form has to follow. Otherwise it refers to members that no longer exist, and the meaning of each branch depends on which file you happen to be reading.

I could keep the old names as aliases on the enums so nothing breaks. That would preserve exactly the ambiguity this cleanup is meant to remove, and it would let new code keep using stale spellings. So I am renaming every use in this form to the agreed members and not adding compatibility shims. The change is mechanical. Every MDIForm comparison becomes MDIChildForm, including the redundant nested check around the filter-to-WHERE conversion, which I leave as it is. The three ErrorAdd calls keep all their other arguments and only switch to ErrorType_Error. The setting keys and the Name/DBName path are untouched, so filters and sorts users saved earlier still load.

Two substitutions are less obvious than the rest. DialogForm maps to ShowDialog for FormBinaryDocuments, which matches how another form already opens that same form with ShowDialog. ChoiseMode also maps to ShowDialog for FormDifferentChartOfAccountsType, and here "modal" and "chooser" were previously distinct words. I still need to check that the type form, with ShowDialog, behaves as a picker: it should honour the preselected OA_DifferentChartOfAccountsTypeID string and hand back the chosen ID the way the caller expects. If it needs a separate choose mode, the mapping is wrong and the chooser would open as a plain list.

Beyond this file, every other form that names these members has to move in the same change, or the build stays broken. I also need to search for any remaining references to the old spellings. That includes code that persists or compares the enum's numeric value, because merging several members into one could shift ordinals. Error logs that stored the old severity values as integers probably also deserve a look, since ERROR and Critical now collapse into a single type.

To verify, the project must compile with no stale member names left. Opening the form as an MDI child should show the wait cursor and restore the saved filter, sort and period settings. Closing it should persist them under the same keys, and Escape should not close it. Opened standalone, Escape should close it. The binary documents window should open modally. The type chooser should preselect the current type and return the user's choice. An induced exception should be logged with the new error type.